In SearchGridController, ShowSearchForm returns its outcome through a local variable named flag, which says nothing about what it holds. The variable should get a name that shows it is the method's return value, so the method reads clearly. Behaviour must stay exactly as it is.

ShowSearchForm returns false when base.Owner.Dte.ActiveDocument is null. Otherwise it creates the search form, subscribes ShowPreviousResult to close requests and ShowNextResult to cancel requests, shows the form over ServiceLocator.MainShellWindow, and returns true. The outcome is carried in a local called flag. That name does not say it holds the return value. It also hints at some wider state, which a reader then has to go looking for. Renaming it to result fixes this.

I am keeping the single-exit shape and only renaming. I could rewrite the method with early returns, but that reshapes control flow, and a pure rename has no chance of changing behaviour. The variable is local, so no other code depends on the name. Other files in the same cleanup probably get similar renames, and I can check those separately. Existing tests should pass unchanged. A test here would pin false with no active document and true with the form shown.